When a serial-port read times out or the wait fails, the tool drops the read and moves on. The overlapped read can still be pending, though, and Windows may later write into the read buffer and the overlapped structure after they are gone or have moved. That can corrupt memory or lose a byte that arrived late. A timed-out read should end cleanly, and any byte that did arrive should be kept.

Right now ReadFile is issued overlapped into btData with osRead. If it is still pending, the code waits on it. On WAIT_TIMEOUT, on 0xFFFFFFFF, or on any other result, it records the last error, sets dwTransfer to 0 and leaves. The I/O is never cancelled, so the kernel may still complete into btData, which the GC can move or collect, and into osRead. The fix has two parts. btData gets pinned with GCHandle before ReadFile and freed only after the whole wait/cancel path is done. In the failure branch I call CancelIoEx, which needs a new kernel32 import taking a ref NativeOverlapped. Then GetOverlappedResult, with bWait set to CancelIoEx's return value, picks up the read's real end.

When the cancel succeeds, GetOverlappedResult blocks until the read has finished, so dwTransfer reflects a byte that came in just before the cancel. When it fails, the read probably was never queued or is already done, and I must not wait. If GetOverlappedResult returns false, dwTransfer is forced to 0. Tests should cover a timeout with no data (no bytes added), a byte arriving right as the timeout hits (kept), and repeated timeouts that must not corrupt later reads.